Requests handled by the PNAgent site lose track of where the client connected from. Enumeration, reconnect, launch and power-off all build their request without the address the HTTP request arrived from. Because of that, the engine's client proxy settings and address map rules cannot be applied according to the client's real address, and every client is treated alike whatever its network location. The site should pass the connecting client's address to the engine for each of these four request kinds, so that address-based rules and the contents of launch files match the client's actual location.

At present the page handler reads the request kind and dispatches. For "enum" it calls enumerate, for "reconnect" it calls reconnect, for "launch" it calls launch, and anything other than changePassword goes to powerOff. Each of these gets the service, the XML body and the access token, and launch also gets the environment adaptor. None of them is told anything about the HTTP connection. The parsed EnumerationRequest, ReconnectRequest, LaunchRequest and the desktop control request are then answered directly, and the client device inside the request context never learns its detected address. Any engine rule that depends on that address, such as client proxy selection or address mapping in the generated ICA file, probably falls back to a default or sees nothing.

The address the request came from is available only at the web layer, through context.Request.UserHostAddress. The static methods are public and are called from tests without an HttpContext. I therefore read the address once in the handler and pass it in as a plain string parameter, rather than having each method reach into HttpContext.Current. This keeps the methods testable: a test can pass "127.0.0.1" directly. In launch I put the new parameter before the out contentType, so the out parameter stays last.

Inside each method, the address has to be set after parsing and before the response is generated. The response is what consults the rules, so setting it later is too late. I am adding a small private helper, setDetectedAddress, that goes through request.getContext().getClientDevice().setDetectedAddress(new Address(clientAddress)). The helper keeps the chain in one place instead of repeating it four times. It also suggests that all four request types share a common Request base type with getContext, and I still need to check that DesktopControlRequest actually exposes it. powerOff currently chains parse and getResponse in one expression. I split that into a local variable so the address can be set in between.

The changePassword branch is left unchanged. It does not build one of these resource requests, and I don't know that address rules matter there. There are a few edge cases to weigh. UserHostAddress could be null or an IPv6 literal, and I need to confirm how the Address constructor handles each. If the constructor throws a java.lang.Exception, the existing catch turns it into the protocol's error reply rather than an unhandled fault. Behind a reverse proxy, the address is the proxy's, not the client's. That matches "as the engine sees it", but it is worth noting for deployers. Parse failures still happen before the address is set, so the error replies for bad credentials are unchanged.

Other callers of these public methods must be updated. The tests call enumerate and launch directly, and they now pass a loopback address. Other callers in the project probably need the same treatment, and the compiler will point them out.

For tests, the existing ones only need the extra argument, and their assertions should still hold. More useful would be a test whose site configuration has an address map or client proxy rule keyed on the client address. It should launch with two different addresses and assert that the .ica content differs accordingly. It should also show that the enumeration and power-off paths accept the address without turning it into an error reply.